Uploading a file to a datastore fails because the credential handed to the storage service's upload call arrives in the wrong form. The method holds the password as a secure string, but the upload routine needs plain text. Uploads should authenticate correctly with the supplied credentials.

In the upload path, the method works out the target path and the host thumbprints. It then calls _client.StorageService.UploadFile, passing username, password, the progress callback and a validation handler built from the configured BadCertificateAction. Here the password is probably a SecureString, while UploadFile expects a plain string. I will convert it at the call site with VimClientUtils.ConvertSecureStringToString. I prefer that to changing the storage service's signature: the secure form then lasts as long as possible, and other callers of UploadFile are left alone. A null or empty password still needs a check against how the helper behaves.

Separately, in the connect code the assignment to _client.Config.CertificateValidationCallback happens twice, once before the VimClientImpl is built and once after. I will drop the first one. The assignment right after VimClientImpl construction remains, so the config still holds the validator. A test should upload with a known password and confirm that the plain-text value reaches UploadFile, with the thumbprint handler still attached.